Two UI tests, the jigsaw puzzle one and the fruit slot machine one, bypass the paths a player actually takes. The jigsaw test calls the manager's show method directly instead of the lobby button's handler. The fruit slots test calls the manager's open method instead of using the token from the bag. The jigsaw test also checks only one of the server's two puzzles, so the second row's template goes unchecked. And both tests fail when the session is already in the lobby rather than arriving there freshly. They should drive the real entry points, check both puzzle names, and accept an existing lobby.

Both flows start with Session.ToLobby("data/replies-draws.json") and assert that it returns true. If an earlier test in the same run has already left the session in the lobby, that assert probably fails even though the state is fine for what comes next. I want to accept either case: a fresh trip to the lobby, or being in the lobby already within a timeout. So I'll fall back to Session.InLobby(30f) with an or. Then each test works whatever order the tests run in.

The jigsaw test opens its screen with JigsawMgr.GetInstance().ShowJigsawUI(). That skips the lobby button entirely. If the button's handler broke or stopped calling the manager, the test would still pass. The lobby's handler appears to live on the script side as GUIGameMain.OnClickJigsawBtn, so I'll call it through MonoToScript.GetInstance().CallFunctionNoParam with a null argument. I'm choosing that over clicking the button's GameObject because I'm not sure of the button's path in the lobby. The handler name is something I can state directly. It still tests the wiring the button uses. After that call, the existing waits still apply: the CS_GET_ALL_PUZZLE_INFO count must rise, and the first row's label must appear.

The reply data has two puzzles, but the test only looks at Index000. The second row is built from a different template, apparently the one used for odd rows. That is where a binding mistake would hide. I'll add an assert that Main/Left/Grid/Index001/Label reads "Moon puzzle". I'm not adding a wait for it, because it should exist once Index000 does, assuming the grid fills in one pass. That's worth a quick look if it proves flaky. The countdown check stays on the first puzzle's end time, matching "^2d 5h [0-5]?[0-9]m$". The doc comment needs to say that it's the first one's end that counts down, and that there are two rows.

For the fruit slots, OpenFruitSlots calls FruitSlotsMgr.Instance.UseItemOpenUI(50001), which again skips the bag. In the real path, the bag's use button (Wardrobe.UseItem) goes through Bag.UseItem, and the token's CanUse flag lets it through to the manager. I'll call Bag.Instance.UseItem with the ID of the prop that Bag.Instance.GetPropItemByTableID(50001) finds, and a count of 1. That checks that the token is actually in the bag from the reply data and that CanUse is set. If GetPropItemByTableID returns null, the test fails with a null reference instead of a clear assert. That's acceptable, since a missing token really is a failure here, though the message will be less clear. I'm not clicking through Wardrobe's button, because that would need a selected item and the bag screen open, which adds setup this helper doesn't need.

What the tests must pin down stays the same after the entry point: the CS_GET_FREE_LOTTERY_COUNT request logged with { 1:0 2:50001 }, a new CS_SLOT_PRIZE_POOL request, and the Award1 label appearing. The comment above OpenFruitSlots should describe the path through the bag.

Nothing outside the test file should need to change, provided Session.InLobby, the script function name, and the Bag lookup all exist as I expect. I still need to check that each one exists with that signature before relying on it.